Two small spots in the symbol config editor read awkwardly. The loop that builds a dotted path from names collected in reverse uses an unclear variable name, and a lookup method assigns its cast result to a temporary only to return it. Tidy both for readability, with no change in behaviour.

In the path-building method, the strings are gathered into listStringsBackwards, reversed, and then each one is appended to the StringBuilder with a leading dot. The loop variable is called item2, which says nothing about what it holds. Each entry is a name segment of the path, so I'll rename it to name. The format string and the order of appending stay exactly as they are, so the output is unchanged.

In the method that returns an ISymbolConfigObject, the code returns null first when that early check fails. Otherwise it casts metaObj.Object into a local, symbolConfigObject, and returns that local on the next line. I'll return the cast expression directly. The cast still throws in the same way if the object is of the wrong type, so behaviour does not change. This is a pure refactor and needs no new test. Existing tests of the path string and of the lookup should pass as they do now.